The sprite converter is moving to take the GameObject that holds a sprite rather than the sprite component itself. The nest's egg slots still pass the component, both when restoring saved eggs and when a new egg is placed, so they must follow.

Nest calls Unity2dSpriteConverter.ConverterSpriteRenderer in two places. One is when it restores eggs from saved data. The other is when a new egg goes into a slot and its skin is swapped. Both pass cStand.eggs[index] directly, which is probably a UISprite. The converter is probably being changed to accept a GameObject. That would cover callers that only have an object, and Seed, Crop, the arena drop and the seed points are switching the same way. So each egg call needs to hand over cStand.eggs[index].gameObject instead. I could keep a component overload alongside, but then the converter has two entry points to maintain. Taking the object from the component at each call site is a small and uniform edit.

The egg element is set by SetEggs just before each call, so it is probably never null there. I still need to look at how SetEggs fills the array. The order stays the same: set the egg, convert it, then handle the hatching state. A test should place an egg and restore one from saved data. It should then check that the conversion ran on the egg's own GameObject, and that hatching 1 still becomes 2 when the begin time is not earlier than now.